When camera order and data-stream order differ, the live screen pairs each camera with the wrong data stream: the buffer count and the stream handed to a worker do not match that camera's device. Shutdown also looks up workers through the stream mapping and not by camera, so it may wait on the wrong ones. Separately, snapshots and recordings fail to write wherever the directory separator is not a backslash. Cameras, streams and workers should line up correctly, and files should save on any platform.

In the startup loop over i, the code takes the device from deviceList[dsDeviceIndex[i]] but the data stream from dataStreams[i]. So the `stream` mapping from camera to data stream is ignored exactly where it matters. In the worker shutdown loop the reverse happens: `j` is set to stream[i], although the workers are probably created and stored per camera index. The fix is to move the mapping. Startup should index dataStreams through stream[(int)i] when it sets StreamBufferCount to 10 and when it adds the stream to the arguments. Shutdown should use j = (uint)i. I am not changing the mapping tables themselves. They look right; only where they are used is wrong.

The save paths are built with backslashes, so Cv2.ImWrite fails where that is not the separator. I will replace '\\' with Path.DirectorySeparatorChar at the write call. The logged path stays the same. The same conversion is needed in the VideoWriter construction in the recording code. Tests should open two simulated cameras, check that both live cells show frames, and check that every stream worker and live worker has stopped after close. Tests should also check that clips written by Record end up as real files.